Units get their random idle state from a field initializer that calls Random.Range. Unity doesn't allow Random.Range to be called while a MonoBehaviour is being constructed, so this errors or misbehaves. Each unit should still get a random idle behaviour, picked at a point where the call is valid.

Right now `idleState` in `UnitController` is set by a field initializer, `(UnitIdleState)Random.Range(0, IDLE_STATES_NUM)`. That runs during object construction, and Unity runs that on a path where its API can't be used. Unity complains about calling Random.Range from a MonoBehaviour constructor or field initializer, and serialization can also construct the object more than once. The fix is to leave the field uninitialized and do the random pick at the end of `Awake()`, next to the other per-instance setup like `initialPos` and `id`. Awake is the earliest safe callback. Start would work as well, but Awake keeps the value ready before any other component's Start reads it.

One edge case: subclasses can override `Awake` because it is virtual. If an override doesn't call base.Awake, `idleState` stays at the enum's default. Overrides probably do call it, since `speed` and `id` depend on it too, but that needs a look. A test should check that after Awake the value falls in [0, IDLE_STATES_NUM) and that nothing logs a constructor-time warning.